The sprite alpha helpers have to be called as static calls with the renderer passed as the first argument. That is clunky next to other per-renderer code. Callers should be able to write these helpers as extension methods on a SpriteRenderer, for example renderer.AlphaTo(0.5f) or renderer.AlphaTweenTo(...). Existing static call sites should keep working.

SpriteUtils is already a static class. AlphaTo copies the renderer's color with a new alpha. AlphaTweenTo is a coroutine that reads the starting alpha from target.color.a and, per its comment, moves toward the target alpha over the duration in game time, stopping early if the renderer is destroyed. Both take the SpriteRenderer as the first parameter, so the only thing that keeps them from reading as members is the missing `this` modifier. Adding `this` to the first parameter of each is the least invasive fix. The bodies and the static call form stay valid, so current callers keep compiling, and nothing needs a wrapper or a rename.

An extension call on a null renderer still reaches the method. It then fails on target.color just as the static form does, so null handling is unchanged. I should probably look for any other static class that defines an AlphaTo extension on SpriteRenderer and could make calls ambiguous. Call sites elsewhere in the project, including the meter level-up effects being reworked alongside this, can probably move to the extension form. A test should check that both call forms set the alpha and leave the RGB channels untouched.